The device-response parsers disagree on which ErrorLog members they return. Some use NOERROR, some NO_ERROR, some OK. Failures are just as scattered: WRONGMSG, ERR_RESPONSE, WRONG_OPCODE, OPCODE, WRONG_TARGET_RECEIVE and others. Callers cannot reliably check for success or tell one failure kind from another. I want every parser to report through one consistent set of ErrorLog values, so that success and each failure category mean the same thing wherever they come from.

Right now Parse_SendNewIP starts with ErrorLog.NOERROR and checks ParseReceivedPkg against NOERROR. When the serial number read from the message does not match targetSN, it returns WRONG_TARGET_RECEIVE. Parse_GetDeviceFWInfo returns WRONGMSG when the first byte is not DEVINFO_ACK_FWINFO. Sibling parsers use other names for the same ideas. The cause is plain drift: each parser picked its own names. I am collapsing them onto a single vocabulary. SUCCESS means success. DSPNOTSUPPORTED covers an unexpected opcode or response. WRONGSENDER covers a serial-number mismatch. The other parsers get GETPARAMS_CHMISMATCH and GETPARAMS_LVMISMATCH for channel and level checks, DSPINVALIDDATA for out-of-range data, and IDXPCKGINCONSISTENT for a package-index mismatch. I could add aliases so both spellings work, but aliases would keep the ambiguity alive.

The control flow in these functions stays the same, including the goto outt path. Only the named enum values change. Because ParseReceivedPkg's result is now compared with SUCCESS, that helper probably has to return SUCCESS as well, and I still need to confirm that. Any caller that compares against the old names has to move to the new ones. A test should confirm three things. A matching, well-formed packet yields SUCCESS. A wrong first byte in Parse_GetDeviceFWInfo yields DSPNOTSUPPORTED. A serial-number mismatch in Parse_SendNewIP yields WRONGSENDER.